The XML export code for the fiscal printer test tool names its local element variables after unrelated fields. In the communication parameters block, the variable that writes "Protocol" is called PrinterFaultElem, and "Baudrate" goes through PrinterOverheatElem. The header and footer loops write "ID" through a variable called typeElem. A comment even has to warn readers that the names do not match. This makes the export hard to review and easy to break when a field is added or reordered. I want every variable to match the element it writes, with the XML output left exactly as it is.

Right now the communication parameters block takes row 0 of CommunicationParamsTable and writes nine child elements into the communication params node, one per column index from 0 to 8. Each element's name string and column index are correct, but most of the locals holding them are named after other things: PrinterFaultElem, PrinterOverheatElem, EndLineRibbonElem, PapercutterErrorElem, PaperIsGladElem, GeneralErrorElem, usedLanguageElem and ConnectionElem. Only PCChannelElem matches its element. The header and footer loops have the same problem on a smaller scale: the element named "ID", filled from column 0, sits in a variable called typeElem.

The likely cause is that these blocks were copied from a status-flags block and the string literals were edited without renaming the locals. The comment above the block admits this and tells readers to trust the string and index, not the variable. That is a warning about a trap rather than documentation. The real fix is to remove the trap, so I will rename each local to its element name (ProtocolElem, BaudrateElem, BitNumberElem, TXFooterElem, TXEchoElem, HandshakeElem, DisplayLineElem, PaperMissingElem, and idElem in the two loops). Once that is done, the comment no longer needs to mention the mismatch, so I will cut it down to describing the record layout.

I considered going further, for example driving the nine elements from a name array and a loop over column indices. That would remove the repetition, but it would change the method's structure and depart from the explicit style used everywhere else in this method. It would also make this a restructuring rather than a rename. Keeping the explicit statements, and changing only identifiers, keeps the review trivial. Each element name, column index and append order stays exactly the same.

The main thing to check is scoping. C# does not let a nested block reuse a local name that is declared in an enclosing scope of the same method. So I need to confirm that none of the new names, especially idElem and the communication block names, is already declared at method level or in a surrounding block. The header and footer loops already each declare a styleElem, which suggests they are separate scopes and idElem can appear in both. I still need to check the rest of this long method for any existing ProtocolElem or BaudrateElem. There is a related rename in another file, where the local holding "FWVersion" has an unclear name, ec30bffwv, and becomes fwversion. That rename should be checked the same way for collisions with ecrserial, model and the other locals.

Nothing outside these methods should notice the change, because locals are not visible beyond their method. No callers, XmlConst entries or table schemas need touching. If any other block in the project still has mismatched local names, it is worth a look, but that belongs to separate cleanup.

The test that matters is output equivalence. With a fixed CommunicationParamsTable row and a couple of header and footer rows, the generated XML should contain the same element names, the same order from Protocol through PaperMissing, and the same text taken from columns 0 to 8, before and after the rename. Each header and footer node should still hold its "ID" from column 0 and "Style" from column 1. A byte-for-byte comparison of the saved document from the same inputs is the simplest way to pin down that the rename changes nothing.